The flag that decides whether open forms get their texts walked is named `walked`. That reads as "a walk has already happened", but it really records whether English was ever switched on. Rename it so the condition reads truthfully, with no change in behaviour.

Right now `Refresh` sets `walked` to true whenever `englishActive` is on, and in the lines I'm touching nothing sets it back. For each open form, `Walk(form, form)` then runs only when the flag is set. The comment next to that call says there is nothing to restore while Russian has been on the whole time. So the flag means "English has been used at some point", not "a walk has run". The name `englishUsed` says that directly. I don't want to gate on `englishActive` alone, even though it is right there. After switching back from English to Russian, the forms still hold English texts that need restoring, and that check would skip them.

This is a pure rename. I still need to search the file for any other reads or writes of `walked`, for example a reset, and update them too. A test should confirm behaviour is unchanged. With Russian only, `Walk` never runs. After English has been active once and Russian is selected again, `Refresh` still walks every open form.